When the app runs on the car display through the mySPIN session, its dialogs still appear on the phone, where the driver cannot see them. Other parts of the app also get no signal when this automotive screen becomes active. Dialogs should appear on the car screen while it is up, and the rest of the app should learn that the car is connected.

Right now this activity registers itself with MySpinSession and marks itself as the foreground activity. It never touches ImplementationContainer<DialogManagerImplementationBase>, so whatever dialog manager the phone UI installed stays active, and prompts go to the phone screen. The branch that ends without restarting the activity also does nothing, so Session never hears that the automotive UI is up. I want to swap in an AndroidAutomotiveDialogManager early in creation, before anything can raise a dialog. In that else branch I want to call Session.AlertAutomotiveConnectionStatusChanged(true), because there the activity stays alive instead of relaunching itself.

The open question is how the phone's dialog manager comes back. The comment puts that on OnConnectionStateChanged, and I still need to check that it really restores the phone manager on disconnect. I also need to check that the relaunch path, which calls Finish, does not leave the automotive manager installed with no notification sent. On the fragment side, IAutomotiveHomeView needs a mapping to AutomotiveHomeFragment so the car home screen can be resolved. A test should check that the automotive dialog manager is active while this screen is up and that the phone's manager is back after disconnect. It should also check that the connection alert fires exactly once, and only on the path where the activity does not relaunch.